The director scene crashes with a null reference when no spot data is available. In the Intro, Meet and Outro cinema states it reads the cinema path from currentSpotData without first checking that it exists. With no spot data, the game should treat the state as having no cutscene and go on to the next scene instead of throwing. This brings it in line with IsCinemaSceneEx.

In DirectorScene, the branch that switches on MonoSingleton<NetworkSession>.Instant.Data.CinemaData.StateType dereferences currentSpotData.IntroCinemaPath, MeetCinemaPath or OutroCinemaPath directly. An existing comment even notes that, unlike IsCinemaSceneEx, currentSpotData is not null-checked here. So a missing spot data throws before IsCinemaScene ever runs. The comment also says Break skips straight to the next scene. I want a null spot data to behave like "no cinema" in each state. Each state already has an else path for when IsCinemaScene returns false, and falling into it is probably what we want.

The fix that causes the least disruption is to guard each of the three conditions with a null check before calling IsCinemaScene, short-circuiting to false. The conditions and their else paths are left as they are. I could return early when the spot data is null, but that would skip the existing else handling. Routing through that handling matches how IsCinemaSceneEx treats a null value. I'll update the comment to match. A test should cover a null currentSpotData in the Intro, Meet and Outro states: no exception, ChangeDirectionScene is not called, and the else path runs. It should also confirm that non-null spot data with a valid path still calls ChangeDirectionScene.